Searching for a city, or finding the current location, fails silently when something goes wrong. Today the progress indicator can stay on screen and the user gets no message. A failed search should hide the progress and say whether the request limit was hit or whether it was a server or network error. A failed location lookup should give the same message as having no location fix.

Both try blocks end in an empty catch that swallows the exception. In the city search, the progress is never hidden when the request throws, so the spinner keeps spinning and the user learns nothing. I want to tell the request limit apart from everything else. An ApiException with StatusCode 429 maps to api_limit, and any other exception maps to server_error. The search probably throws off the UI thread, so I wrap both the progress.Hide() call and the snackbar in RunOnUiThread.

In the location path, a failure means location is off, permission was refused, or the lookup timed out. All of these should read like "no fix", so I reuse permission_location_fix instead of adding a new string. I still need to check whether this catch can run off the UI thread. If it can, it also needs RunOnUiThread. Tests should check three things: a 429 response shows the limit message and hides the progress, a generic failure shows the server error message, and a thrown location lookup shows the location-fix snackbar.